Tapping the candle's fire button in the last moments after it burns out, while its scene is still closing, should show the burnt-out candle message, the same one seen when the candle is started again. Today that tap is not covered, so a late tap's result is unchecked.

The lighter test in DayThreeTests lights the candle and checks that it burns: candle_2 sprite, no Ghost, RoomObject_301 gone from the hall. It then just waits 3.5 seconds and asserts that Scene2DMode301_3 has closed. Nothing touches the candle during that closing stretch. The candle stays on screen while the scene winds down, so a player can tap FireButton then. The tap probably reaches the candle's handler while the scene is half torn down, and it may run against the lit state or be dropped. I still need to check in the candle scene code how the tap is handled while it closes.

I'll keep the same total wait but split it: wait 3, tap Candle + "BackGround/FireButton", then wait 0.5. After that I assert two things. The scene object is gone. Scene2D/MessageDialog/Text holds the burnt-out text, the one that mentions the engraved "０３１２". The rest of the test stays as is, so Continue and revisiting RoomObject_301 still show candle_2. The code change belongs in the candle scene logic, so a late tap sees the burnt-out state.